Several controls on MainForm3 do nothing when the user works with them. Changing the date in DropDate, txtDataScadenza or txtDataEvasione does not update the matching period state. Picking an item in ComboBoxThree does not refresh the indicator image. These handlers should run on those events again so that the form reflects what the user selects.

UpdatePeriodOneState, UpdatePeriodTwoState, UpdatePeriodThreeState and UpdateIndicatorImage all have the right signature, but none is tied to any event, so nothing ever calls them. The same holds for many handlers in the other partial files of MainForm3, such as the attachment buttons, the hint text boxes and the grid events. Each method names the control it serves in its body or its purpose, so the intended event is clear: DateChanged for the three date pickers and SelectedIndexChanged for ComboBoxThree.

I could wire them with AddHandler in the constructor or Load, but this form already uses a Handles clause for Me.FormClosing. A Handles clause only works if the control field is declared WithEvents, so I still need to check the designer declarations. I also need to make sure no AddHandler for the same events exists anywhere, or the handlers would run twice. A test should change each date picker and ComboBoxThree, then check that the period state and indicator image update exactly once.